The test stubs class carries its own helper for launching a process and capturing its output. This duplicates process-running logic the product already has. Test code should launch the TapAdapterStub and netsh through the project's existing shared process helper, so there is only one implementation to maintain.

Stubs currently defines a public Run(program, arguments). It builds a ProcessStartInfo with UseShellExecute off and standard output redirected, reads the output to the end, waits for exit, and returns the text. Setup uses it to run "mono" on TapAdapterStub.exe under Theming.AppPath. The firewall test's Rules() uses Stubs.Run to call netsh and parse the "Rule Name:" lines. The project already has HelperFunctions.ExecuteProcessAndGetResult in ZalbeLio.Helpers, so this test-only copy is redundant and may drift from how production code actually runs processes.

I'll delete Run and the System.Diagnostics import, import ZalbeLio.Helpers, and call ExecuteProcessAndGetResult with false as the third argument at both call sites. I still need to check what that flag means and confirm that the helper returns stdout in a form that Rules() can still split on '\n'. I also need to check that it waits for the process to exit, because Setup depends on the stub finishing before the log is read. The existing firewall-rule tests should keep passing unchanged, which pins this down.